Project tree item view models have no way to show a modal dialog. Today they can only reach the modeless dialog service. Tree items need to open a blocking dialog, such as a confirmation or prompt, in the same way every other item service is reached. Separately, derived items need to be able to replace the user-level service after construction.

ProjectTreeItemBaseViewModel's constructor resolves its collaborators from IocHandler.Instance.ServiceProvider with GetRequiredService. Those include UserLevelService, UIControlService and ModelessDialogService, all exposed as protected get-only properties. There is no IDialogService, so a derived tree item that needs a modal dialog would have to reach into the container itself. I'll follow the existing pattern: resolve IDialogService in the constructor next to the modeless service and expose it as a protected get-only DialogService. Resolving it on demand inside derived classes would scatter container access, so I'm not doing that. GetRequiredService throws if IDialogService isn't registered, so I still need to check that the registration exists wherever the container is set up.

I'm also giving UserLevelService a protected setter. That lets derived items replace it, for example with a fake in tests or a scoped instance. Probably the other classes changing alongside this rely on one of these. Tests should confirm that a tree item exposes the resolved dialog service, and that a derived item can swap the user-level service.